A bow with no arrow prefab assigned never gets one: the fallback load uses the wrong path and its result is thrown away. Separately, a bot firing a gun also runs the player gun branch. Bows should load their arrow, and bot shots should do their intended damage.

When a bow has no arrowPrefab, the setup code calls Resources.Load with "Prefabs/ArrowPrefab.prefab" and stores the result in an unused local, asf. Resources.Load paths take no extension, so the load probably fails. Even if it succeeded, arrowPrefab would stay null. I will load "Prefabs/ArrowPrefab" and assign the result to arrowPrefab. The test host then stops wiring the arrow into the bow and registers it under that resource path instead, so the fallback is actually exercised.

In FireAction, the branches are independent ifs, as the doc comment admits. A bot holding a gun with bullets therefore passes both the gun branch and the bot branch, which probably applies damage or uses ammo twice. Reordering into else-ifs would touch every branch. Adding !isBot to the gun condition is smaller and makes the bot branch the only one for bots, and I will update the comment to say so. A test should disable the bot's AI, aim its loaded gun at the player, fire once, and check that health drops by exactly one.